The game's screens show raw string ids instead of readable text. The licence feedback reads "StateLicenseFeedback.Text", a failed payment shows "StateIab.ERROR_PAYMENT_NOT_AVAILABLE", the shop, achievement popup and Facebook messages show keys, and the default player name is "DefaultUser". Players should see real, translated wording, in German as well as English. The main menu's licence agreement at first start should also appear with its text. The tests that boot the game should expect the real wording and go through that first-start screen.

Right now the tests assert what the GUI draws, and what it draws are the lookup keys. FeedbackButtons skips draw calls until one whose text starts with "StateLicenseFeedback.", the licence assertion expects the label "StateLicenseFeedback.Text", and the payment test looks for "StateIab.ERROR_PAYMENT_NOT_AVAILABLE". These expectations only hold because the string table returns keys when it finds no entry, so the tests are pinning that fallback rather than the screens players actually see. Once the table resolves the ids, every one of these checks fails, so they have to move with it.

I'll switch the expectations to the resolved English text: the feedback label becomes "The licence of this game could not be confirmed.", FeedbackButtons anchors on the prefix "The licence of this game", and the payment error becomes "Payment is not available." Matching on a prefix keeps the button filter working if the sentence is later reworded at its end. The position and size in the label assertion stay as they are, so only the text should change. The other test files change the same way, for the shop title, the achievement popup, the Facebook messages and "Guest" in place of "DefaultUser". I also want a German test that fails if any quoted dotted token, meaning a raw id, is still drawn.

With real strings loaded, the main menu now opens the licence agreement (J39) on the first start. So the shared boot helper has to press its Ok at (400, 440) after RunUntil reaches the ready main menu. Otherwise every later click in the menu tests would land on that dialog. I still need to check that the click lands on Ok in every test that uses the helper.